When the treasure-opening animation reveals several "white normal" items in a row, each reveal creates a new receive effect on endPos and the earlier ones are never cleaned up. Stale effects pile up and keep playing. Only the current item's effect should exist at any time, including when the sequence is reset.

Right now, in the step that advances to the next item, the code hides the revealed item. If the next item's effectName is "fx_ui_chouka_white_normal", it instantiates that effect through resMgr and parents it to endPos. It simply assigns the new object to receiveEffect. The comment there admits the field is overwritten and that only the last one is destroyed in ShowAllItems. So every earlier instance is orphaned. The reset path near the top, which clears EffectItemsList with DestroyImmediate, also leaves any live receiveEffect alone.

I'll destroy receiveEffect and null it in two places. The first is the reset, next to the EffectItemsList clear. The second is right after the current item is deactivated, before the next effect may be created. Because of the null check, an item that has no effect, or a first run, is handled fine. If the next item isn't a white-normal item, the old effect is still removed, which I think is right. Using Destroy, not DestroyImmediate, is fine because the reference is nulled at once. I'll update the comment to match. A test should step through several white-normal items and check that at most one such effect is ever under endPos, and that none remains after a reset.